Every caller of GetServer_UserCraneMng.CalcUserCraneParam passes a trailing null as its third argument. That includes the crane sort panel's HP, defence, recovery, power and weight sorts, and the mix, preset, icon, detail and controller screens. Nothing ever supplies a real value, so the argument is noise that readers must puzzle over at each call. Please simplify the calculation so callers pass only the crane's level and its master data. Crane stats and sort order must not change anywhere.

In the sort panel, five builders fill a sort entry: HP, defence, recovery, power and weight. Each one looks up the master record with MasterData.getCraneData, calls GetServer_UserCraneMng.CalcUserCraneParam(crane.lv, data, null), takes one calced_ field and adds the crane's matching extend_ bonus. Power is paired with extend_catch rather than a field named after power. The sum goes into sortName along with the crane id and the state from getStateUserCrane. Every one of these calls passes null as the third argument. The same holds in MenuParts_CraneSelectMixMaterial, MenuParts_IconCrane, MenuParts_CraneMix, MenuParts_CranePresetBase, MenuParts_CraneDetailMini and both call sites in CraneController.

The need is about clarity, not behaviour. A parameter that is always null says something to readers it does not mean. Each caller looks as if it chose to leave out some input, and a maintainer has to open the calculation to learn that nothing depends on it. CraneController even has a comment about recalculating "without user data", which probably refers to that empty slot. I still need to confirm in GetServer_UserCraneMng that the null path is the only path ever taken, and that no caller outside these files passes a real value. If one does, the plan changes.

I could keep the three-argument signature and give the last parameter a default of null, or add a two-argument overload next to it. Either would spare me touching the callers, but both leave the unused input in the API, free for someone to start passing again without knowing what it meant. I would rather drop the parameter from CalcUserCraneParam altogether. Then the compiler flags every caller that still passes three arguments, so no stale call can survive. The cost is editing each call site, and that is mechanical: delete the trailing null and nothing else.

Inside the calculation, whatever branch handled a non-null third argument goes away, and the null branch becomes the only code. I have to check that this branch really is what runs today for all callers, so stats stay identical. Nothing else in the sort builders changes. The extend_ additions, the sortName arguments, isSortOrderClear_ from CheckCraneIconMaskingData and categoryNum_ set to -1 all stay as they are. If getCraneData returns null for an unknown id, the outcome should be whatever it is now. Removing the argument must not add or remove any null handling around data.

For tests, the key property is that results are unchanged. For a few sample cranes at different levels, the calced_hp, calced_def, calced_recovery, calced_power and calced_weight values should match what the three-argument call returned with null. Sorting a mixed list by each of the five stats should give the same order as before. The mix, detail-compare and in-game controller paths should still show the same stat numbers. A build that compiles with no remaining three-argument calls confirms every caller was updated.